When the query in this page's data-reading routine fails inside ExecuteReader, the database connection is left open because the cleanup only covers the reading loop. A failed query should still close the connection, as the sibling pages' reading routines should do too, so connections don't leak.

Today the method opens G_ConectaBD and then calls exec.ExecuteReader() before entering the try, so the finally that closes the connection guards only the while loop that copies readerC[0] into G_String. If ExecuteReader throws, for example on a bad statement, the exception escapes with the connection still open, and the comment in the finally says as much. The fix is to create the reader as the first statement inside the try. Open stays outside on purpose: if Open fails there is nothing to close. Closing the connection still ends the reader, so the reader needs no separate disposal, and I only update the comment to say the finally covers the query and the reading.

I'm doing the same move in the other pages' reading helpers for consistency. Where a page catches SqlException, the move also means a query failure now reaches that handler instead of propagating. A test should make ExecuteReader fail and check that the connection state is Closed afterward. It should also check that a query returning rows still sets G_String from the last row.